When cluster sync hands a node an older copy of a backup set that has no schedule attached, the stored schedule is marked deleted. The newer local copy is kept, but its schedule is dropped. Syncing an older copy should leave the stored schedule as it is.

In the schedule-saving path of the model code, when there is no local schedule but a saved one exists, the saved schedule is kept and marked deleted, so the deletion gets written. That branch runs even when the incoming object loses the last-modified comparison. A sync copy built by cluster sync usually carries no schedule, so an older copy with a LastModified below the stored one still deletes the newer schedule. The set's own fields, such as Description, are probably not overwritten in that case. I will add a saveRequired check to that condition so the deletion only happens when the incoming copy actually wins. I prefer this to special-casing SyncObject, because it ties the schedule to the same decision the set itself uses.

The test saves a set with an enabled daily schedule. It then calls CreateCopy on a SyncObject copy with the same BackupSetID and LastModified one less. It asserts that the schedule is not Deleted, is still Enabled, and that the stored Description "stored" survives. It is still worth checking that a newer copy without a schedule still marks the old one deleted.